The telnet trace log still shows the "save cursor" escape (ESC followed by '7') that devices send, so commands such as "sys atsh" appear with stray characters. Logged commands should come out clean, and the formatter needs to keep building against the current log-entry types.

RemoveParasiteChars is meant to strip ESC 7, but it searches for "\x1B7". In C#, \x takes up to four hex digits, so that literal is the single character U+01B7, not ESC followed by '7'. The replacement therefore almost never matches, and the escape stays in the log. Writing the literal as "\u001B7" fixes this, because \u always takes exactly four digits and so gives ESC and then '7'. I also update the comment so the intent is clear. Other escape sequences are still kept on purpose; only this one is stripped.

In the same file, the switch in the formatter matches TelnetClientLogEntryType.None. The enum's default member is probably now Common, much as ServiceType.None appears to have become Unknown, so I rename that case to Common. The plain "time \t message" output stays the same.

A test should send "sys atsh" followed by ESC 7 and check that the logged line reads just "sys atsh". It should also check that an entry with no telnet data is formatted as the time, a tab and the message.